The map screen offers no way to keep a finished scan and return to it later. A user wants to press Save in the map list sidebar, type a name on the on-screen keyboard, and have the map stored under that name on disk, with its cell data, and then see it in the list. The live map should then start fresh and empty. Tapping a saved entry should open it read-only in offline mode. Pressing New should return to an empty live map. This matters because operators otherwise lose scans, or cannot review them without overwriting the current work.

Right now the test setup resets the current map by calling `MainApplication.CurrentMap.Delete()` before it forces B-scan projection. Once saving exists, "delete" is the wrong word for resetting the live map. Deleting should mean removing a stored map. Resetting the working map should only empty its items in memory and on the default path. So I'm splitting that into a `Clear` on the map, and the setup has to call `Clear()` so it doesn't wipe saved maps the new test depends on.

The feature lives in the sidebar's map list. I'll reach it through `Main.SidebarContent.GetContent(SidebarContentType.MapList)`. It has a RecyclerView with id `list` and buttons `saveBtn` and `newBtn`. Rows show the map name in `Text1`. Saving takes the name through the existing popup keyboard instead of a new dialog. That keeps input consistent with the rest of the app, which has no system keyboard. The catch for testing is that the keyboard is a PopupWindow I can't reach from the sidebar. I'll get the most recent shown popup through the private static `Shown` list on PopupWindow via reflection. It's brittle, but that's only in test code. The helper clears `keyboard_field`, clicks the letter buttons, reads the text back, and presses `keyboard_done_btn`. I return whatever the field actually holds, not a hard-coded "map". That way any keyboard casing or formatting doesn't break the assertion.

The saved layout should sit next to the default map. That means a directory named after the map, under the parent of `MeasureMap.DEFAULT_PATH`, with one folder per cell like `1_1` holding `raw_data.bin`. After saving, the live map must be empty, so `Map.Items.Count` should be 0. That proves save moves the data out and then clears the live map, rather than leaving a copy behind.

Opening a saved map has to set `Config.OfflineMode` and `Map.Name` to the saved name. It must also load items from that folder, so `HasItem(1, 1)` should hold, since the emulated scan in the existing helper fills that cell. New has to undo all of this: offline mode off, and the map back to the default one, exposed as `IsDefault`. The file check also needs a look, because it only passes if save really writes cell folders rather than just renaming a path in memory. Row lookup by adapter position assumes every view holder is laid out. That's fine for a handful of entries, but a long list could return null holders, so I'll keep the test's map count small.

Outside this file, I need `Clear` and a distinct save/delete on the map, plus `Name`, `IsDefault`, `HasItem` and `Items`, a `MapList` sidebar layout with its adapter, and the resource ids. The test should pin down the whole round trip in one go: save lists the name and writes data, save empties the live map, opening is offline and has the data, and New returns to the live default.